The trailing hex comments on the FirstCommand and LastCommand declarations in the UPS services data object are out of alignment with the comment column used elsewhere. This is a cosmetic tidy-up only, so the bounds read cleanly. Command values and behaviour must stay exactly the same.

FirstCommand and LastCommand set the inclusive command cycle used by GetNextCommand. They run from CMD_UPS_SET_BATTERY_A_PRESENT (0x11) to CMD_UPS_SET_CHARGER (0x14). Their end-of-line comments are padded with too many spaces, so the hex annotations sit past the comment column the file probably uses. The fix is to reduce the whitespace in front of the //0x11 and //0x14 comments and touch nothing else. The casts, the enum members and the comment text all stay as they are. That means the cycle bounds and RoundRobinRegisterCounter behave exactly as before.

I could also check that 0x11 and 0x14 still match the UpsServiceCommands values, but that is outside this tidy-up. A frame-reading helper in the tests is being simplified alongside this. Since nothing here changes behaviour, no new test is needed. The existing GetNextCommand tests should keep passing as they do now.